When a pooled effect is reset through KillFx, its trail renderers have their time set to zero and it is never restored. Every later play of that pooled effect therefore shows no trails at all. Trails should be wiped on reset and then draw again with their original length once the effect is reused.

Right now KillFx clears each child TrailRenderer and sets its time to 0. That zero lifetime keeps leftover trail segments from drawing while the pooled object is moved back into place. Nothing puts the old value back, though, so after the first kill the trails stay at zero lifetime for good. I need to remember each trail's authored time. Awake already gathers mTrailRenderers with GetComponentsInChildren, so I can record each time into a parallel array at that point, before any kill has run.

Setting the time back inside KillFx would undo the point of zeroing it. The trail has to stay at zero for at least one frame so the repositioning does not leave a streak. So I set a flag in KillFx and restore the saved times in LateUpdate, then reset the flag. The restore only runs once per kill.

A test should check the following. After KillFx the time is 0. After the next LateUpdate it matches the value from Awake. Calling KillFx more than once must not change the stored values.